In this datagrid, the Value column holds numbers, but it is set up as a 50-character, left-aligned text column with an empty default. Values should be entered, shown and sorted as whole numbers, right-aligned like the ID column, with a default of zero.

Right now the setup code adds COLUMNNAME_VALUE as a System.String column. It is editable, has a "" default, a length of 50, width 100 and left alignment. Because of that the grid accepts any text. It also sorts the values as text, not as numbers, and aligns them like the Name column even though they are numeric. The ID column already shows the pattern I want: System.Int32, a "0" default, a length of 5 and right alignment.

I'll give Value the same type, default, length and alignment as ID. I'll keep it editable, not its own key, and leave the width at 100. Any code that reads or writes this cell, such as loading rows, saving edits or filters, probably still treats it as a string, so that needs a look. Empty or non-numeric text in existing data also needs handling. A test should check that the column's data type is Int32, its default is 0 and it is right-aligned.